The navigation-path helpers for query properties can only be called as plain static methods, so callers pass the service or path as the first argument. This makes call sites noisy and inconsistent with other helpers on QueryPropertiesService, such as GetState, which should also be callable directly on the service. I want these helpers usable fluently on the service and on the path string, with the existing static-call form still working and no change in what any helper returns or throws.

Today GetNavigationAnnotationWithConvertedArtifactParent and ConvertArtifactParentAnnotation take a QueryPropertiesService as a plain first parameter. GetNavigationAnnotation and ConvertArtifactParentWithoutAnnotation take the navigation path string the same way. Marking that first parameter with `this` is the smallest step that allows fluent calls like `service.ConvertArtifactParentAnnotation(path)` or `path.GetNavigationAnnotation(out var annotations)`. Existing calls in the `Helper.Method(arg, ...)` form still compile and behave the same. I prefer this to wrapping the helpers in instance methods on the service, which would duplicate the logic and tie the service to path parsing. It does require the containing classes to be static and non-nested, which I still need to confirm for both this helper class and the one holding GetState.

The method bodies stay untouched, so edge cases stay as they are. The comments note that a null path throws in ConvertArtifactParentWithoutAnnotation, and in ConvertArtifactParentAnnotation because StartsWith is called on it directly. Calling an extension on a null receiver still enters the method, so that throwing is unchanged. ConvertArtifactParentAnnotation still returns early when the service or its Session is null. One new risk is that string extensions appear wherever this namespace is imported, so I need to check for name clashes with other extensions.

Alongside this, GetState on QueryPropertiesService becomes an extension in the same way. The call to EntityWrapperInformation.GetRelatedEntityWrapperRevisionType now passes entityWrapperInformation.WrapperType. That helper's signature probably changes elsewhere, and every caller needs checking. Tests should show that the static and extension forms give the same result, and that a null path still throws.